The test classes still point back to old planning numbers, such as "(issue 4)" in the settings tests summary and "jobs 21 to 25" elsewhere, which mean nothing to a new reader. Some locals also have names that don't say what they hold. The tests should describe themselves in plain terms so readers can follow them without that history.

The summary on SettingsTests ends with "(issue 4)". That is a leftover tag, and the list of areas before it already says what the class covers, so I drop the tag and keep the rest. The restore test saves the program path from App.Get("exePath") into a local called exe. It then points exePath at a missing none.exe so the restart fails instead of ending the test run, and afterwards puts the saved value back. I rename the local to exePath so it matches the setting it holds. The behaviour stays the same: save, swap, run /restore, pick the answer, join, restore.

The same cleanup belongs in the sibling test files. PeopleTests, AdminTests and the audio tests have the same kind of job-number notes in their summaries, and some locals should be named after what they hold: den becomes lair for the Lair channel, and running becomes transfers for the "transfers" dictionary. Nothing new needs testing. The existing tests should still pass unchanged.